Temperature conversions give wrong answers. Converting 100 °C to °F does not give 212, and conversions between °F and °C or K are wrong in both directions. Units copied from the temperature type into another type also get the wrong offset. Linear units such as km to m already work. Every pair of °C, K and °F should convert correctly both ways, and a copied unit should behave the same as it does in its source type. This matters because offset units are the main reason the delta mechanism exists.

A value converts as value times ScaleFactor(type, outUnit, inUnit) plus DeltaFactor(type, outUnit, inUnit). ScaleFactor divides its third argument's factor by its second's, so the product is scale(in)/scale(out). DeltaFactor currently returns delta(targetUnit) minus delta(unit) times the scale, and °F is stored with scale 1.8. Working 100 °C to °F through this gives 100 × 1/1.8 plus an offset, nowhere near 212. Both the scale and the delta formula are wrong. Nothing else in the lines explains it.

I'm going to treat each temperature unit as "value in that unit equals value in °C divided by its scale, plus its delta." That gives °F a scale of 1/1.8 with delta 32, and K a scale of 1 with delta 273.15. DeltaFactor then becomes delta(unit) minus delta(targetUnit) times the scale. Checks: 100 °C to °F is 100 × 1.8 + 32 = 212. 212 °F to °C is 212/1.8 − 32/1.8 = 100. °C to K adds 273.15, and K to °C takes it away. The comment in the conversion branch also needs to describe the delta as delta(outUnit) minus delta(inUnit) times the factor.

CopyUnit stores the scale as scale(unit)/scale(targetBaseUnit). For the offset to match, the delta has to be DeltaFactor(sourceType, unit, targetBaseUnit), with the arguments in that order rather than the current order. A missing delta counts as 0, so linear types keep the same results. A caller that passes an explicit scale to DeltaFactor must still pass ScaleFactor(type, unit, targetUnit). Any other callers of DeltaFactor probably need a look.

Tests should cover:
- 100 °C to 212 °F, 32 °F to 0 °C, 0 °C to 273.15 K, and −40 being equal in °C and °F
- round trips through K
- km to m staying at a factor of 1000
- a temperature unit copied with CopyUnit giving the same results as in its source type